The per-stage surface data on walls is reached through the short, cryptic members `nqu`, `b` and `cu`. Nothing in those names tells a reader that they hold the left ground surface, the right ground surface and the list of surface lines. In this module, the check that finds which wall a given X falls inside, and the passive-surface auto-iteration call, both read those members. Elsewhere the stage now exposes the same data as `LeftSurface`, `RightSurface` and `SurfaceLineList`. This module should use those names so it builds and reads clearly. Its results must stay exactly as before.

Two places here reach into a stage's surface data. The first is the loop that returns a wall index for a coordinate x. For each wall whose stage j has `fb` set, it tests whether x lies strictly between two bounds and returns that wall's u. The lower bound is the rounded X of the last point of `nqu`. The upper bound is the rounded X of the `b` entry at index `BinaryResources.GetInt(1)`. If no wall matches, it returns -1. The second place is the `BreakOnit` branch. It hands `Stages(Index_Wall).cu(...)` of a wall into `AnalyzePassiveSurfaceAutoIterationFull`. The other branch passes a fresh `SurfaceLine`.

The stage type is being cleaned up so its members say what they are. Other modules are already being moved to the new names, for example the flow boundary helpers, the country lookup and the surface line module. So `nqu` becomes `LeftSurface`, `b` becomes `RightSurface` and `cu` becomes `SurfaceLineList`. If this module keeps the old names it will probably stop compiling, and at best it stays inconsistent with the rest of the code.

I want a pure rename with no change in behaviour. I keep every index expression exactly as it is, including the `BinaryResources.GetInt(...)` calls whose values I do not try to interpret. I also keep the `GetUpperBound` argument, the `Math.Round` precision, the strict `>`/`<` comparisons and the wall/stage indexing in the `BreakOnit` call. I am tempted to switch the bound lookups to helpers such as `GetSurfaceELleftX()`, which another module already uses. I am not doing that here, because it would mix a refactor with a possible change in semantics. The comment above the `BreakOnit` branch still says "cu entry", so it is worth a look to match the new name.

Any remaining uses of `nqu`, `b` or `cu` elsewhere in the project still need to be found, and the compiler should flag them. A test should pin down the wall lookup. It should return the same wall index for x strictly inside a wall's left-to-right span, and -1 at the exact bounds or outside every wall. It should also confirm that the passive auto-iteration with `BreakOnit` set gets the same surface line object as before.